Euro amounts are formatted in two places: once in the app's display helpers and once in the PDF export. If one side changes, on-screen and PDF amounts can drift apart. The app should show euro amounts exactly as the PDF prints them, from a single definition.

Right now `Anzeige.Euro` keeps its own `De` culture field and formats with "#,##0.00" plus " €". `BelegPdf.Euro` in the PDF export does the same thing with its own `De`. It is duplicated only because `BelegPdf.Euro` is `internal`, so the app project can't reach it. Copying the format string and keeping the copies in sync by hand is how the two outputs would drift. I'd rather make `BelegPdf.Euro` public and have `Anzeige.Euro` delegate to it. Then the private `De` in `Anzeige` is no longer needed and goes away. That means adding a `using ERechnung.Export.Pdf` in this file. The app assembly probably already references the export project, but I should check before I rely on it.

I'm not moving the formatter into Core. That would be cleaner in theory, but it touches more files for one line of code. Output stays the same for every input because both versions use the same format and culture. That includes negative amounts and rounding of more than two decimals. A test should assert that `Anzeige.Euro` equals `BelegPdf.Euro` for a few values, for example 0, 1234.5, a negative amount, and a large number with thousands separators. It should also pin the exact expected string for one case, so a change to the shared format gets noticed.